When a player shares their score, the message ends with a generic hashtag and a bare link. The share text should use the game's own hashtag and point to the game's store page. That way people who see the post can find and install the game.

The share job in JobTests ends with a screenshot check, then a check that the log contains a SimpleSocial share dialog line. That line must carry the screenshot path and the message "I scored N points! Can you beat me? #HitThePillar https://". The hashtag is pinned to one literal word, and the URL is only checked to start with "https://". So the test says little about where the link leads. The actual share text is built elsewhere, and I still need to look at that code and change it to give the store page link.

I don't want the test to hard-code a store id or a particular hashtag, because those belong in configuration. So I'll switch the assertion to Assert.Matches. The known prefix goes through Regex.Escape, because it contains the path, dots and quotes. After it comes a pattern of one or more word characters for the hashtag, then a literal Google Play details URL ending in "?id=". This pins the destination without pinning the package name.